The FPS display component does nothing: enabling or disabling the counter has no effect, so the attached UI text never shows a frame rate. It should periodically show the measured frames per second, start on its own when configured to, and stop updating once disabled.

Right now CDisplayFps only declares `updateTime` and `autoStart` with Slovak tooltips. `EnableCounter` and `DisableCounter` are empty, so neither field is ever read and the `Text` on the object is never written. I'll use `Start` to call `EnableCounter` when `autoStart` is set. The counting runs in a coroutine that counts frames and sums `Time.unscaledDeltaTime` until `updateTime` has passed, then writes the rounded ratio followed by " fps". Averaging over the window keeps the display steady, which a per-frame 1/deltaTime would not. Unscaled time keeps the reading meaningful when the time scale changes.

I'm using a coroutine instead of `Update` plus a flag because stopping it is then one `StopCoroutine` on the stored handle. `EnableCounter` calls `DisableCounter` first, so calling it twice never leaves two counters writing the text. `DisableCounter` has to tolerate a null handle. The test should create the component and run the loop at a 1/60 step and expect "60 fps". It should switch to a 1/30 step and expect "30 fps". After disabling, it should run more frames and expect the text to stay "30 fps".